The message window and other UI scripts no longer compile against the reworked unit and weapon model. The unit's length is now exposed as `Length`, and the rifle weapon type is named `Rifles`. The UI should build again and keep showing unit sprites and weapon names exactly as it does today.

In vWinMessages, the unit slot chooses between sprUnit1 and sprUnit2 by checking `u.unit.length < 2`. The weapon-name helper compares against `eWeaponType.Rifle` and returns "Rifles". The model now exposes `Length` with a capital L. The weapon enum member is `Rifles`, and UnitWeapon already switches on `eWeaponType.Rifles`. So both references are broken.

I'll only rename these references. I won't add compatibility aliases on Unit or the enum, because that would keep two names in use for one concept. The `< 2` threshold and the "Rifles" string stay the same, so the output should not change. The same renames are already made in vWinInfo_Unit_Weapon, PanelPurchaseStory and cGameUnit, and are probably needed elsewhere, so I'll search the project for `.length` on units and for `eWeaponType.Rifle` to catch them all. Tests should pin down two things: a length-1 unit uses sprUnit1 while a longer unit uses sprUnit2, and the rifle type still maps to "Rifles".